GestureLockView has two behaviours that nothing currently guards. First, if a second finger lands on the view while the user is drawing, the first finger's gesture should carry on and finish normally: the cells it selected stay selected, and the finished pattern is reported as usual. Second, when every FirstPasswordFinished handler is removed, the view should go back to checking drawings against the answer. Any reset that was halfway done should be forgotten, so re-subscribing later starts a fresh reset rather than completing the old one. Both need tests so they cannot regress unnoticed.

The existing gesture test draws two patterns with single-finger Down, Move and Up events and checks the "selected" and "finished" events it records. It also calls ResetGesture and checks that every cell's state goes back to "none". Multi-touch never comes up. I want to extend that same test rather than write a new one, because the view is already laid out and the recorded event list carries on. I add a Down at the first cell and a Move to the second. Then comes a raw action value of 0x105, which is a pointer-down for the second pointer, so I have to cast it to MotionEventActions. An Up at the third cell follows. The expected tail is "selected 0", "selected 1", "selected 2" and "finished 012 3". So the extra pointer must neither cancel nor restart the stroke, and the Up must still add the last cell and finish.

The second behaviour is about how subscriptions decide the mode. With an answer of 0, 4, 8 and a FirstPasswordFinished handler attached, drawing 048 reports "first", which means reset mode is active. After removing that handler, the same drawing should give "finished 048 2", an ordinary answer check. The key case is re-adding the handler and also attaching SetPasswordFinished. If the view still held the earlier first password, drawing 048 again would raise "set". The test expects "first" instead, which proves the half-done reset was thrown away when the handler went. I will write a typed EventHandler<GestureLockView.FirstPasswordFinishedEventArgs> variable so the same handler can be removed, and that needs a using for System.

Only test code changes. Whether the view's handler-removal path and its pointer handling already behave this way still needs a look when I run the tests. If either fails, the fix belongs in the view, not in weaker expectations.